Several locals in FlowEngine have names that describe their type or where they came from, not their role. In the routine that dispatches on the process instance status, the handler is called abstractDataHandler. In CreateProcInstContext, the loaded flow element is called processByInstId. The same kind of naming runs through other engine and plug-in classes. This makes the flow engine harder to read and review. The wanted outcome is that these locals read by what they hold, such as the data handler and the process, while behaviour stays exactly the same. This fits a wider naming cleanup across the module.

Today, the status-dispatch method builds an ActInstContext and reads ProcInst from it. It then switches on procInst.Status: Ready, Socket, Suspend, Completed, Terminate, and a default case. Each case assigns a concrete handler to a local named abstractDataHandler, and the method ends by calling Run(ctx, actInstCtx) on it. The name repeats the declared type, AbstractDataHandler, and says nothing about the variable's role. In CreateProcInstContext, the FlowElement returned by FlowChartUtils.GetProcessByInstId is stored as processByInstId, which restates the lookup method rather than naming the result. That element is passed straight into the ProcInstContext constructor. I plan to rename these to dataHandler and process. These are purely local renames inside method bodies, so no signature, field or public surface moves.

I considered reworking the switch into a lookup table or a factory, since each branch only picks a handler type. That would change structure, though, and could change evaluation order or allocation. It is outside a naming pass, so I keep the switch as it is. For the same reason, I leave the stray "new VariableService();" statement in CreateProcInstContext alone. It still needs a separate look to decide whether it does anything useful. I also keep the existing Kingdee.BOS.App.ServiceHelper qualification untouched.

The same cleanup applies in sibling files, so the names line up across the module. In ReadyDataHandler, the outgoing lines, the dynamic row and the expression context get role-based names. Elsewhere, billNoDesignEdit1, retrycount, result1, lstActMode and a misnamed actInst that actually holds an ActionModel get the same treatment. A rename needs to cover every use within scope, and the build will catch any I miss. Tests should only confirm that nothing changed: each status still routes to the same handler type, and the ProcInstContext still receives the same process element and business info.